The web result code enum only uses our internal snake_case names. The client refers to the same results by its own names: several spellings of success, the transport errors the web handler reports, and the nickname refusals. It also needs timeout and render failure codes. Both sides must resolve to the same values.

Right now the enum in common.net.msg.web names codes such as success, invalid_parameter, internal_logic_error and database_error. Codes from failed_to_registration at 0x0A onward follow after them. There are no timeout or render codes, and nothing matches the names the client reads. My plan is to give those client names as aliases of the existing members rather than separate values. That keeps the wire values unchanged, and a client name can never point to a different number than the server's. Only the truly new results get fresh values: timeout_error at 0x08, render_error at 0x09, and NUMERIC_ONLY at 0x15. NUMERIC_ONLY has no server counterpart yet, so it gets a raw value. I need to confirm 0x15 is not already taken.

There is an edge case with aliases. Because several names share one value, Enum.ToString and any reverse lookup become ambiguous. Code that logs or serializes by name probably needs a look, since success may print as OK or NONE. A test should check that each alias equals its intended member. It should also check that timeout_error, render_error and NUMERIC_ONLY are distinct from every other code, and that the existing numeric values have not shifted.